The confirm handler of the online source edit popup checks whether the source is valid twice: once before building the service name and again before firing the callback. The duplicate check and its comment at the bottom obscure the flow. It should validate once, up front, and then always finish.

Today the handler takes the adapter's own OnlineDataSource and returns early if IsSourceValid fails. It then appends query parameters such as "&VERSION=1.1.1" to mServiceName. At the end it calls IsSourceValid a second time before invoking mEditComplete with eOK and calling Dismiss. The comment about the popup staying open until a layer is chosen sits on that second check. The second check can only matter if appending to the service name changes validity. Since the check is about whether a layer has been chosen, that is probably not the case, but I still need to look at IsSourceValid to confirm it does not inspect mServiceName.

If that holds, I drop the trailing condition and call mEditComplete and Dismiss unconditionally. I move the comment up to the early return and add a note that nothing is appended to the service name before the check passes. That matters because the source is the adapter's stored object, so an early append would be visible. A test should pin two things. With no layer chosen, the popup stays open, the callback is not fired, and the service name is untouched. With a layer chosen, the callback fires once with eOK and the popup is dismissed.